The radar tab tests do not cover the NRV-4/20 echo suppression and current-output direction settings. Nothing checks that automatic suppression sets the minimum to the current distance plus 200 mm, that choosing the inverted mode swaps the 4 mA and 20 mA values, or that these settings survive a write to the radar and a read back. Nothing checks the reset of the suppression zone either. A regression here would push wrong settings to field devices without anyone noticing. I want a test that covers this whole round trip against the simulated radar.

The radar tab test class drives the NRV-4/20 tab through reflection helpers. Champ reads a field, Texte reads a control's text, Clic calls a handler by name and Saisit types into a text box. Messages collects the message boxes. Other NRV-4/20 flows are covered, but the echo suppression and "rabattement" settings are not. I want one scenario that runs them end to end. It connects to "NRV-4/20" and clicks Button_sup_echo_auto_Click. It checks that textBox_sup_echo_min_NRV_420 equals m_uCurrentDistance + 200. It selects radioButton_rabattement_NRV_420 and expects the 4 mA box to read "0" and the 20 mA box to read "12000", since the values swap. Then it writes with ButtonEcrireParam420_Click and expects only the confirmation message.

For the read-back I blank the suppression text box first, then call ButtonLireParam420_Click. That way the test proves the value really came from the simulated device and was not left over in the field. It also checks that the rabattement radio is checked again. Last, I click Button_raz_sup_echo_Click and switch back to radioButton_niveau_NRV_420, then write again. The suppression box should be empty and 4 mA should be back at "12000", which confirms the swap goes both ways.

One catch is with the helpers. Prive only covers instance members, public and non-public. Some handlers or fields on the tab may be static, possibly one of the ones used here. I still need to check which one. Instead of writing a second lookup path, I add BindingFlags.Static to Prive. GetField and GetMethod with a static flag still find instance members, so the existing tests behave the same. Reflection invoke and get-value ignore the target for static members, so passing the tab instance does no harm. The only risk is a name clash between a static and an instance member, which is unlikely.

The exact numbers, 200 mm and 12000, depend on how the simulated device and the tab are set up. If the starting 4/20 mA values change, the test will rightly fail. I compare against m_uCurrentDistance rather than a fixed constant, so the test does not depend on which echo the simulator reports.